The production window and the transmutation window still call shared controls with old argument names, and they have no access to the "buy_btn" clip in their Flash assets. Callers should match the renamed parameters, and both windows should expose the buy button so layout can depend on it.

In this window, each `ProductionCycleControl` is refreshed with `UpdateVisual(cycle, isActive, refreshIcons: true)`. The parameter is probably being renamed to `isEnoughConditions` in the control, so this named argument would stop compiling. I'll pass `isEnoughConditions: true`. It is still `true`, but it now means something different: "conditions are met" rather than "redraw icons". I need to check in `UpdateVisual` that the items still look right, with the active cycle highlighted and icons shown, and that `true` is the right value for every building.

I'm also binding "buy_btn" to a new `_buyBtn` field, just as `TransmutationWindow` does. I qualify it as `Flash.Controls.Button`, probably because another `Button` type is in scope here.

In the transmutation window, the skips label is right-aligned against the buy button's width. That window's base constructor argument changes to `autocollectResources`.

A test should check that buy_btn binds in both windows, and that the skips label ends where the buy button begins.